The shell lacks three things that clients need. First, there is no way to wipe an issuer's data and start over. A user should be able to delete the application data and later bring it back by restoring a stateless archive saved earlier. Second, progression events from one client's commands (a backup, say) should reach every other client that shares the issuer, and should stop once that client removes its broadcast endpoint. Third, when the issuer's last client leaves, by either endpoint-removal command, the issuer should let go of its data and its lock so other processes can open it.

Today the shell tests cover initialize, settings, backups, migrate and repair. Nothing covers wiping data or how the broadcast endpoint behaves. The issuer feeds commands straight into its command queue. It has no notion of which client endpoints are attached or who should hear about another client's progress. So a command such as CreateBackup run by one client is reported only to that client. Nothing says the issuer closes its stores when clients go away, so the Share/issuer.lock file probably stays held.

For the wipe I want a DeleteApplicationData command that runs asynchronously. It disposes the provider, the views manager and the event store, and empties the Events, Model, Views and Recovery folders. Then it reloads through the loading service, so the issuer reopens on an empty data set and reports loading progress. I leave the logs and the Share folder alone so the lock stays coherent. For the broadcast I give the issuer an endpoint manager and a broadcast manager, and it signals each command to the broadcast manager before feeding the command queue. I keep this in the issuer rather than in each command runner, because every command passes through that queue. RemoveBroadcastEndpoint gets a command with an empty Check so removal always goes through. Initialize also gets its own command class.

Edge cases matter here. The progression event for another client's command has to carry enough to be matched; the test looks for Guid.Empty in the forwarded body. Removing the last client has to release the lock whether it was RemoveEndpoint or RemoveBroadcastEndpoint. If the same issuer is pinged again afterwards, it must reopen cleanly. Restoring after a wipe needs Force, since the issuer is already open on an empty set.

The tests should pin three things down. The first is a save–wipe–restore round trip on a setting value. The second uses a second client, a listener on a free local port that posts Initialize and RemoveBroadcastEndpoint, and waits up to 500 polls of 20 ms for its own completion. It should see CompletionPercentage from the main client's CreateBackup before removal and nothing after. The third checks, for each removal command in turn, that issuer.lock cannot be opened exclusively while the issuer is pinged and opens fine after removal.